The start menu tests check only which entries are listed and that pictures load. Nothing covers the dialogs for adding a program or a favorite, or what happens when a folder button or a list entry is clicked. A regression there, such as a wrong shortcut file, a wrong list refresh, or an item opening the wrong path, would go unnoticed. I want tests that add a program and a favorite and check both the saved file and the resulting list, in programs view and in favorites view. I also want tests that check which path a folder button and a program entry hand to Explorer.

Right now the menu tests build a small tree of fake applications under Root. They read the visible entries through Titles(), which joins the sorted Title of every SuperLabel in FlowPanel2. Nothing drives Form2 (add program) or Form3 (add favorite), and nothing clicks lblMusic or a program entry. Those actions write files and start a process, so they are exactly the parts that can break without any listing test noticing.

For adding a program I drive the real path. I click AddProgramToolStripMenuItem, fill tBox_Name and tBox_Path on the Form2 instance from My.MyProject.Forms, and press Button1. The resulting _Shortcut/Bc.lnk should have the exact content the app writes: an [InternetShortcut] header, then URL and IconFile both set to /usr/bin/bc, with CRLF endings. After that the list should read "Bc,Calc". A second case matters too. If FlowPanel2.Tag is "Links", the menu is showing favorites, and adding a program should still write Dc.lnk without putting it into that list. I set the Tag directly for this, then reset it to Nothing afterwards so later tests start in programs view.

Favorites work the same way through Form3 and Button1. Docs.url should hold the header and URL line with CRLF endings. The programs list has to stay "Bc,Calc", because the favorites are not on screen. Then I switch views with lblMore.SuperLabel_Click, add "News", and expect "Docs,News,Site". Site probably comes from the earlier setup, so these tests depend on order. I switch back at the end so the Explorer test sees the programs again.

Clicking an item launches explorer.exe, and I need to see what it was given without a real Explorer. The way I find is to put first on PATH a tiny shell script called explorer.exe in Root, marked executable with chmod. The script writes its first argument to a side file. It writes to a temporary ".new" file and then renames it to ".opened", so the reader never sees a half-written path. Opened() polls for that file up to 100 times with a 50 ms sleep, because the process runs on its own. It turns backslashes into forward slashes, since the app may build paths Windows-style, and deletes the file so the next check cannot pick up an old result. On timeout it returns "nothing", which then shows up in the failure message instead of hanging the run.

The checks are that lblMusic opens Root/Documents/Music and that the Calc entry opens _Shortcut/Calc.lnk. I build the second expected path with IO.Path.Combine. The first is joined with forward slashes, which matches the slash replacement. I still need to confirm two things. First, that the menu really launches "explorer.exe" by a bare name, so the PATH lookup finds my script. Second, that prepending Root to PATH does not disturb the other tests that run after it.

Other pieces may need to change alongside this. The new Sub methods must be registered wherever the runner lists tests, in an order that keeps the state they share. Form2, Form3 and the SuperLabel_Click handlers must be reachable from the test assembly. The tests should pin down the exact file contents, the list after each add in both views, and the exact path given to Explorer.